The redirect URL built from the bulk-action search criteria breaks when a user's search text contains characters such as "&", "=", "#", "+", "?", spaces or non-ASCII letters. The values are placed into the query string unencoded. On the next request the terms come back truncated or split, or they spill into other parameters. The last-modified date filters fail the same way, because their text form contains slashes, spaces and colons. Every search value carried in this URL should reach the next request exactly as the user entered it, so searches and date filters persist correctly across the bulk action.

The URL builder walks the search criteria, and for each value that is present it appends a separator and then `Name={0}` via `sb.AppendFormat`. The value is handed straight to the format call. For the four text fields (AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search, WordsToExclude2Search) and the two dates (LastModifiedFrom, LastModifiedTo), the raw string form goes into the query string. If a user searches for "R&D = 5", the receiving side sees a truncated AllWords2Search and a stray parameter. A "#" cuts off everything after it as a fragment.

My fix is to percent-encode each value before it is formatted in. I'll wrap each one in `Uri.EscapeDataString(Convert.ToString(...))`. `Convert.ToString` turns the value, whatever its wrapper type, into a string. It also returns an empty string instead of null, which matters because `EscapeDataString` throws on null. The `HasValue` guards already skip absent values, so that is a second layer of protection. I'm choosing `Uri.EscapeDataString` over `HttpUtility.UrlEncode` because it lives in `System`, needs no web assembly, and encodes reserved characters strictly. It writes spaces as %20 rather than "+", and the MVC query-string binder decodes that form without trouble. I'll confirm `using System;` is present at the top of the file.

The dates need care. `Convert.ToString` on a DateTime uses the current culture, so the text still depends on the server culture. Encoding keeps that text intact in transit, but whether the binder parses it back identically under another culture still needs a look. Moving to an invariant, round-trippable format would be a separate decision. Empty strings are fine. Very long search text just gets longer once encoded. Non-ASCII text is encoded as UTF-8 percent sequences, which the binder should decode correctly.

I'm not changing the separator and `hasQueryStringParams` handling here. How that flag is named and flipped reads oddly and deserves its own review. Other parameters appended in the part of this method between these blocks probably take user input too. I need to check each of them and apply the same encoding wherever a free-form value goes in unescaped.

A test should build the URL from criteria whose text fields contain "&", "=", "#", "+", "?", spaces and accented characters, plus both dates. It should parse the resulting query string and assert that every parameter decodes back to its original value with no extra or missing keys. A second case should confirm that criteria with no values produce no entries for those parameters.